In ShopSlider, and in the similar StageSlider and Slider scripts, the field `sf` has a cryptic name that hides what it means. It holds the distance left between the slider's position and its top limit. Renaming it to say that makes the scaling logic readable and keeps the three sliders consistent, with no change in behavior.

Right now, in the else branch, ShopSlider stores 510.9649f minus position.y in the field `sf`. When the result is positive, it sets scale.y to that value divided by 339.83f and applies it to transform.localScale. Otherwise it takes the other branch. So `sf` is the room left between the current Y and a fixed top edge. That room drives a squash effect as the slider approaches the edge. The name says none of this, so I'm renaming the field to `roomToTop`.

StageSlider (401, 141f) and Slider (476f, 192f) use the same pattern with their own constants. I'll rename their fields the same way so all three read alike. I could also pull the shared logic into a helper or give the magic numbers names. That is a bigger change, so I'll leave it for later. The rename has to touch the declaration, the assignment, the `> 0` check and the division in each file. Since the field is private, probably nothing outside refers to it, but a project-wide search for `sf` is worth doing. A test should confirm that scale.y is unchanged for positions above, at and below the top value.